The invoice item serials page crashes or misbehaves when a service call fails. If the call for loading serials, or the one for saving them, returns an error or no result, the handler throws instead of telling the user what went wrong. Also, after a row is finished, the next entry can still be tied to the previously selected serial record. Failures should show a message, and each new entry should start clean.

Both completion handlers, GetAllDItemsSerials_Completed and the save handler, begin by reading e.Result.FirstOrDefault() and passing it to Tools.IsErrorEntity. When the WCF call faults, reading e.Result probably throws, because Silverlight's generated event args usually rethrow the error when Result is accessed. When Result is null, FirstOrDefault throws an ArgumentNullException. Either way the busy indicator stays on and the user gets nothing. I'll check e.Error first and use its Message as vResult, so the existing branch hides the busy indicator and shows the message. A null Result maps to "CONTINUE", which matches how an empty list is probably handled. I'm keeping the same ternary in both handlers rather than adding a helper, so each change stays local.

Separately, the reset code already sets _RowIndex to -1 so the next entry doesn't overwrite a row. _InvItmSerialId is not reset there, so a new entry can carry the old id. It needs to go back to 0. Tests should cover a faulted call, a null result, and an add after an edit.